The debug panel's content fills its player-stat labels as soon as it wakes. That only works when it wakes after the panel has generated those labels. If the content sits on the panel's own object ahead of the panel component, the labels are missing when it fills them. The panel should work whatever order the components are in, and a test should cover that case.

Right now ScriptedDebugPanelContent calls UpdatePlayerStats in Awake, next to adding its notification observer. The panel's field comment requires the content to sit on a child, or on the same object after the panel, so that it wakes after ScriptedDebugPanel's Awake has run generate(). That is an ordering rule nothing enforces. I will move the UpdatePlayerStats call into a Start method on the content. Start runs only after every Awake has run, so the labels exist by then whatever the component order. The observer registration and GetRememberedSettings stay in Awake. The content field's comment needs to drop the ordering rule.

Adding the component in the test's BuildPanel helper only when it is assigned to p.content would keep the old, kind ordering. Instead I add the content to the root before the panel and then assign it, which is the order that used to fail. Every DebugPanelTest then covers it: the panel must build and fill its stats with the content waking first.